Tapping a group pool room, or one of its matchdays, tries to open the PoolsGroup screen for the room's creator or PoolsGroupSee for other members. Those screens are not ready yet. Until they are, tapping should simply stay on the current page without breaking anything. The original calls should be kept so they can be restored easily later.

There are two handlers in this view that open a room. The first uses jornada.numberJornada and the second uses jor. Both compare idUsuario_id with id. On a match they push PoolsGroup modally with room, idUsuario_crear and the matchday number. Otherwise they push PoolsGroupSee, which also takes idUsuario_id. I want to keep the creator/member split and the exact arguments, because those screens will come back. So I'll comment out each PushModalAsync call and add a "waits for PoolsGroup" or "waits for PoolsGroupSee" marker. That way the calls can be found and restored exactly as they were. I considered showing a "coming soon" alert instead, but it adds UI text nobody asked for, so I'm leaving both branches empty.

Both if and else branches become no-ops, but the code around them still runs as before. I still need to check whether each async handler has another await left. If not, the compiler will warn that the method runs synchronously. I should also look for any other places that still create these two pages. A test should check that tapping a room, as creator or as member, with either handler, pushes nothing onto the modal stack and throws nothing.